Privilege-based lookup of menu items goes through a hand-written recursive search instead of the standard collection search. That duplicates framework behaviour and only descends into ToolStripMenuItem children. The lookup should use the normal search across all submenus, so that any nested item named for a privilege is found and the code stays simpler.

Today the privilege handler builds the name from ConstantResource.MenuItem plus the privilege and passes it to FindMenuItem. That helper walks mainMenu.Items depth-first and compares names with OrdinalIgnoreCase. It only recurses into ToolStripMenuItem.DropDownItems and returns at most one item, the first match. Its comment says Mono's Items.Find with searchAllChildren only looks into the submenus of items that match, and that was why the walker was written. I want to go back to mainMenu.Items.Find(name, true) and delete the helper. Find matches keys case-insensitively, descends into every drop-down item rather than only ToolStripMenuItem, and returns every match.

The calling code does not need to change. It already checks for null and an empty array and takes findTest[0] cast to ToolStripMenuItem. Find never returns null, so the null check becomes redundant but does no harm. The real risk is the runtime limitation that comment describes: it probably needs confirming that the runtime we ship on now searches children properly. A test should therefore put a privilege item two levels deep, under a parent whose name does not match, and assert that it is found and enabled or shown as expected. A second test should confirm that an unknown privilege leaves the menu untouched.